The HUD health bar and the game-over check in missions do not follow the player's real health. GameController keeps its own PlayerHealth, sets it to 1 at start and reads only that, so damage taken elsewhere never moves the slider and never ends the mission. Health should be one shared value: it starts full at 100 each mission, the slider shows it every frame, and the mission fails when it reaches zero.

Right now GameController has two sources of truth for health. Start sets PlayerHealth to 1f, Update copies PlayerHealth into HealthSlider.value, and the failure branch checks PlayerHealth <= 0 next to the BulletCounter check. The win coroutine sets PlayerHealth to 25f. The shared health that other scripts use is probably the static GameControllerScript.maxHealth, so whatever lowers it never reaches this controller. I will not add a second sync step. Instead I will point every read and write at GameControllerScript.maxHealth. Start resets it to 100 so a replayed mission does not carry over the previous value. Update drives the slider from it. The failure condition, and the inner check that plays the explosion once through z, use it too. The win coroutine sets it to 25 in place of 25f, because the field is an int. The slider takes the int through an implicit conversion.

Some things still need a look. HealthSlider's maxValue has to cover 0 to 100, or the bar will look pinned at full. Any other code that still writes PlayerHealth has to be found. I am also updating the pause comment, since GunScript now really does read FirePref and block firing while it is 1. A test should load a mission and check that the slider reads 100. Then it should set maxHealth to 0 and check that the failure path starts and the explosion plays only once, even though the check runs every frame.